The item-change approval prompt picks its wording from change kinds whose names don't say what the agent will do. The kind used for a permanent, unrecoverable removal is called "Create", which reads as the opposite of a deletion. The kinds should be named for the action: moving to Trash, marking expired, deleting for good. Every prompt should still show exactly the same question and explainer text as now.

`ItemChangeViewModel` builds `Question` and `Explainer` by switching on `prompt.Change`. Today it matches `ItemChangeKind.Trash`, `ItemChangeKind.Expire` and `ItemChangeKind.Create`. The `Create` arms give the "Trash will not hold it, and nothing can bring it back" text, so in practice that kind means deleting an item an agent created. The enum is being renamed to `MoveToTrash`, `MarkExpired` and `Delete`, the same kind of clean-up that turns `ShellKind.Pwsh` into `PowerShell`. This file has to follow, or it stops compiling. I rename the cases outright and keep no old names as aliases, because two names for one kind would bring back the confusion.

The arm order matters. `Delete when prompt.Created is { } day` must stay ahead of the bare `Delete` arm, or the dated text can never be reached. The `_` arm still catches every other kind with the vault-history text. Dates stay formatted as yyyy-MM-dd with the invariant culture. Other users of `ItemChangeKind`, such as the approval gate, the code that creates the prompt, and any persisted or wire form, still need a look. If the names are ever written out as strings, renaming them changes that format. A test should check each kind's question and explainer, both with and without an expiry date and a creation date, against the current strings.